The settings round-trip test saves and reloads servers, phones and a single ordinary call, but never puts a conference call into the call history. So nothing checks that a conference entry survives saving and loading: that it comes back as a conference, with its room number and start time intact, alongside an ordinary call and in its saved position. I want the test to cover a mixed history so a regression in how conference calls are persisted gets caught.

The test builds a Call with caller-ID details and a lookup result, ends it two minutes after it starts, converts it with CallSetting.Convert, and adds it to CallHistorySettings. After saving to disk and reloading, it takes Calls.Single(), converts it back with ConvertToCall(client), and checks times, UniqueId, caller name, the Down state and the lookup display name. Only the plain call path is exercised. Whatever CallSetting does to tell a ConferenceCall apart from a Call, and to keep its RoomNumber, is never saved or reloaded by this test.

I'll create a ConferenceCall on the same client, with channel "ConfBridge/9000", room "9000", and a BeginTime one hour before the ordinary call's. I'll add it to the history after the ordinary call. Single() no longer fits with two entries, so I'll read the loaded list once and index it. Index 0 is cast to Call and keeps every existing assertion. Index 1 is cast to ConferenceCall, which checks that the type is restored, and its BeginTime and RoomNumber are compared with the originals. Putting the conference first in time but second in the list probably also pins that loading keeps the saved order instead of sorting by start time. If that cast or the index order breaks, the test should fail loudly rather than quietly pass.

I'm not ending the conference or asserting its EndTime, because the point is the type, the room and the start time. Those are what a conference entry needs to show up correctly in history. Whether CallSetting.Convert already handles ConferenceCall fully still needs a look while I write this. If it doesn't, the serializer is what needs fixing, not the test.